The calendar tab's OnShow and AppendActs use a StringBuilder named `text`, which reads confusingly next to the `_textList.text` property it ends up feeding. Rename the local and the parameter so readers can tell the builder apart from the UI text field. Behaviour must not change.

Right now OnShow builds a StringBuilder called `text`. It passes that builder through AppendActs twice, first for the current activity list and then for the future one. It then assigns the trimmed result to `_textList.text`. Inside AppendActs the parameter is also named `text`. It appends one line per act that passes ShowInCalendar, made from `act._name` and the formatted start and end times. So the same word means both a builder and a UI string property, once on the same line, and that is easy to misread.

I'll rename both the local and the parameter to `calendarText`. I'm keeping the method signature shape, the order of the two calls, the skip on ShowInCalendar and the TrimEnd exactly as they are, so the output stays identical. Both names are private to this class, so nothing else needs to change. No new test is needed. Any existing check that the calendar shows current acts before future ones, with hidden acts left out, should still pass.